When a player reports the result of the final tournament fight, the command throws after the rating has already been applied. The player ends up with an updated rating but gets an error. The last result should be accepted cleanly, with the played-games count reflecting it and no new opponents drawn. Separately, the rival name list contains "Dorin Frostholm" twice, so two rivals can end up with the same name.

In ProcessBattleResult, the player's rating goes through EloRatingCalculator and the player's entry in TournamentData.Players is updated. Then RandomizeOpponents is called unconditionally. The existing comment says that call throws once FightsRemain has reached zero, so the last fight's result fails only after its side effects have landed. I could move the throw before the rating update, but that would still reject a legitimate final result. I prefer to skip the draw when FightsRemain is not above zero. Only TryUpdateTournament restarts the bracket, so there is nothing useful to draw at that point anyway. The header comment needs to say that opponents are drawn only while fights remain.

The tournament test currently expects an exception on the extra result. It should instead run that result and assert that PlayedGames counts it. It should also confirm that FightsRemain is still zero after CommandTournamentTryUpdate. Whether a result sent with zero fights left should be counted at all, rather than rejected up front, probably deserves a look elsewhere. While I'm in the file, I'm replacing the duplicated "Dorin Frostholm" in the name table with "Garek Frostholm". It sits between Fenna and Hollis, so the alphabetical run stays intact.